The exception event sent on a signal stop, or on a failed step or resume, keeps its message under an unclear one-letter member. It also hands its base the wrong part of its context. The message should sit under a clear, documented name, the event should report the right program, and the surrounding engine code should be readable.

Today ExceptionEvent's constructor passes `context?.Thread` to the StopScopedEvent base. Callers fill in the text through an initializer on a member called `b`. Those callers are the signal handler, which sets it from `er.Message`, the catch paths that use the exception text, and the step and resume failure paths. The name `b` says nothing about what the text is. The base probably expects the program rather than the thread. I will confirm that against StopScopedEvent, pass `context?.Program` instead, and keep the null-conditional so a null context still does not throw.

I am adding a public, documented field on the event for GDB's stop or error text. I prefer that over keeping `b` because every caller already uses initializer syntax, so a plain field fits without a new constructor overload. All the places that set `b` have to move to the new field. The same cleanup renames `d` to AttachEngine, `b_2_2` to Resume, `oz` to DebugModule, and the opaque children accessors to Count, GetChild, GetChildren and HasChildren. The `using VisualGDB.Debugger` here no longer appears needed. Tests should pin down three things: a signal stop's message reaches the event text, a null context yields no exception, and the event reports the context's program.